The report-building code in the self-print client's score sheet model has accumulated some noise that makes it harder to read and review. Each of the three report initialisers sets the component container and the binding source to null immediately before assigning new instances. The board-count checks for team and pair printing each test the same nullable value twice in one condition. None of this changes behaviour, but it suggests a missing check or a special reason for the nulling, and either guess would mislead a reader. The code should say only what it means, with identical behaviour.

Right now the general report builder, InitReportPair and InitReportBAM all start the same way. They set mform_components to null and then immediately assign a new System.ComponentModel.Container. Then they set ProductBindingSource to null and immediately assign a new BindingSource over that container. Nothing runs between the null assignment and the new assignment, so the null is overwritten before anything can see it. It does not dispose the old container or release anything, and dropping the reference happens anyway when the field is reassigned. The null lines are dead stores. Deleting them leaves the fields holding the same objects at every point where other code could read them.

The two board-count queries look similar. GetFinishBoardNumber and GetFinishBoardNumberPair return an int? that is null when the query fails. The guard tests !number.HasValue || !number.HasValue, which is the same test written twice. A reader might think a second value was meant to be checked there, perhaps finishCount. But finishCount and the other results come back as out parameters of non-nullable types, so they have no HasValue. The comment above the team query says that a null count means the query failed. So the intended check is the single test, and I reduce each condition to !number.HasValue. That keeps the same branch for the same inputs: the SelectError message and the red label.

I considered doing more, such as disposing the previous container before replacing it, or pulling the three repeated initialisers into one helper. Disposing would change behaviour. A report or viewer built earlier might still hold the old binding source, so it needs its own look before anyone touches it. Merging the three initialisers is a wider refactor than this cleanup calls for. I keep the change limited to lines that have no effect, so the risk is close to nothing.

There are no edge cases beyond the failed-query path, which behaves exactly as before. Nothing else in the file needs to change. If tests cover these paths, they should confirm two things. First, a null count from either query still produces the SelectError message in red. Second, each initialiser still leaves a non-null Report, container and binding source, with the data source named "DataSet1".